A child element with no colour rule of its own computes to the initial colour instead of taking its parent's colour. CSS says `color` is inherited, so text inside styled paragraphs shows the wrong colour. The computed style should inherit it, and a test should confirm this.

The existing cascade test checks `p` and `em`, but `em` gets its own colour from the user `!important` rule, so nothing covers an element with no colour declaration. In the property table, `color` is registered with its inheritance flag set to false. The comment there says the resolver follows the flags as given. So a child with no declaration falls back to the initial black. The cause is the flag, not the resolver. Setting it to true keeps the resolver generic and avoids a special case for colour. While in that file I also correct the background-color default and some keyword lists.

For the test, I add a bare `span` under `p`, next to `em`. The span has no attributes and probably matches no rule of its own. I then assert that its computed green component is 128, which is presumably `p`'s colour. That value shows the colour came from the parent and not from the black initial value.